Looking up the positions of partial-inventory localisations through GetPositions does not work: querying by a list of InventoryPartial entries fails or comes back with an unusable status. It should return each matching localisation row with its status read correctly, so callers can tell active localisations from finished ones.

The query that backs GetPositions builds its filter as "WHERE lokalizacja_id IN :localisationID" and binds the incoming list of InventoryPartial objects directly as that parameter. Dapper can expand a list for an IN clause only when the elements are plain values, so a list of model objects cannot bind. The fix is to project the list to its LocalisationId values inside GetPositions. There is a second problem in the shared Select(): the status column is read as it is stored, probably a single character, and that probably cannot map onto the LocalisationStatus enum on InventoryLocalisation. Reading ascii(status) gives an integer. That works if the enum values are probably the character codes, which I still need to check.

I prefer changing the SQL over adding a Dapper type handler or changing the model. Because Select() is shared, any other queries built on it also get the numeric status, so I need to check those callers. The test calls GetPositions for localisation 94001 before RemoveBFinisedLocalization runs. It asserts that exactly one row comes back and that its Status is Active, which checks both the binding and the enum mapping.